The Test command (the audio preview) currently runs playback on the calling thread. When triggered from the UI, the window freezes until the whole file finishes playing. Preview should play in the background so the UI stays responsive. If loading or playing the file fails, that failure still needs to be logged, with the message "试听失败".

Right now the Test getter returns a DelegateCommand whose body builds an AudioFileReader for a fixed mp3 path, opens a WaveOut on device 1 with 100 ms latency, and calls Play. It then loops on PlaybackState == Playing with Thread.Sleep(100). Because a button invokes the command on the UI thread, that loop blocks the dispatcher for the full length of the song. I can't just drop the loop, because the WaveOut sits in a using block, and leaving the block early would dispose it and cut playback off. So I'll keep the loop as it is and queue the whole body with ThreadPool.QueueUserWorkItem. That is simpler than adding async plumbing, and a pool thread is fine for a blocking wait.

Moving the work off the UI thread changes how failures surface. An exception on a pool thread probably would not reach any dispatcher-level handler, and it could take the process down. So I'll wrap the body in try/catch and log through LogHelper.Error with "试听失败". Edge cases: a missing file or a bad device index should now be logged instead of freezing or crashing the app. Also, audioFileReader is a field that a second click could overwrite while playback is still running, so overlapping previews still need a look. A test should confirm the command returns at once and that a bad path produces a logged error.